The reserve-batter sorting test in TeamTests is a Theory that runs twice, once with and once without an unknown card (1229999). Each run starts a whole game and sorts twice. The only difference between the runs is whether "未知卡片" ends up last, so the second run costs a full game session for very little. The same pattern of near-duplicate game-driven tests shows up across the suite. I want this case turned into one test that still checks team order, team-then-speed order, and that the unknown card sinks to the bottom. That keeps the same coverage with fewer game runs.

Right now ReserveBattersSortByTeamThenBySpeed takes a withUnknownCard flag. When the flag is true it puts Bat(1229999, 1009, 6) in front of the four known batters. It then builds the two expected lists, byTeam and byTeamThenSpeed, and appends "未知卡片" to both only when the flag is set. Each InlineData case starts its own GameRun, goes to Roster, taps SortPanel/0 and then SortPanel/1 through the WheelDialPopup, and checks the BatterList names. The false case tests nothing the true case doesn't already test. The known batters sort the same way whether the unknown card is there or not, and the comment above the test already says the unknown card goes last in every sort. So running without it only adds a game session.

I'm going to make it a plain Fact that always includes the unknown card as the first batter in the input. Putting it first matters: if it simply kept its input position, it would appear at the top. Seeing it at the end therefore shows the sort moved it. The expected arrays become inline literals with "未知卡片" last: Noh, Bae, Ryu, Kim after the team sort, and Noh, Ryu, Bae, Kim after the speed sort. The stable-within-team check (Bae Joon-ki before Ryu Seong-min when sorting by team only) stays in the test.

One thing to check is that the Grid/2 and Grid/6 taps still choose team and speed now that the list is fixed. Those taps are on the sort dial, not on the batter list, so one extra batter should not move them, but I want to confirm it. Assert.Equal between a string array and the List returned by Rows should compare element by element, since both are sequences. The test should lock in the full ordered name list for both sorts, including the unknown card at the end.